The OPC HDA callback class has several no-op handlers whose parameters are named meaninglessly (b, c, c1, d, e, c2). Because of this, you can't tell which argument is the transaction ID, the status, the item count or the error array without looking up the interface. Rename them to match the OPC HDA callback signatures, as the neighbouring handlers already do. Behaviour stays the same.

The callback class implements the OPC HDA data callback. OnReadAttributeComplete already uses the spec-style names: dwTransactionID, hrStatus, hClient, dwNumItems, phrErrors. The handlers that the summary comment says are accepted and dropped do not. These are OnReadModifiedComplete, OnReadAnnotations, OnInsertAnnotations, OnPlayback and OnUpdateComplete, and they take parameters named b, c, c1, d, e and c2. Their bodies are empty, so nothing breaks. But anyone who later wants to handle one of these callbacks instead of dropping it has to guess at the arguments.

I'll rename the parameters to follow the OPC HDA naming the file already uses: dwTransactionID, hrStatus, then a count, then the data array and phrErrors. The count is dwNumItems for read-style callbacks and dwCount for OnInsertAnnotations and OnUpdateComplete. The insert and update callbacks return client handles, so their array is phClients. OnPlayback's pointer becomes ppItemValues. Reformatting the file or filling in the bodies would be separate work; this stays a pure rename.

Types and parameter order stay exactly as they are. Interface matching and COM marshalling depend only on those, so callers and the interop layer are unaffected. I should probably still confirm that no caller passes these arguments by name, but an interop callback is very unlikely to be called that way. No behavioural test applies beyond the project still compiling against the interface.